The control setup method for the barcode printing form is full of three-line comment banners that only repeat the name of the next control. On the print settings tab several banners are wrong: the one for the printer combo box sits above the `label5` lines, and the page-width banner sits above the `label6` lines. Readers are misled about which statements set up which control, and the noise makes the setup harder to scan and edit. Please remove this clutter. The form's layout, text and event wiring must stay exactly as they are.

The setup method builds two tabs. `tabPage1` holds the barcode list, search box, preview picture box, print buttons and the card-reading buttons. `tabPage4` holds the printer, paper-size, offset, font and paper-preset controls. Then it hooks `printDocument1.PrintPage`, sets the `OfdMain` filter, sets the form's client size and adds the tab control. Before each group of assignments there is a banner of the form "// name" between two empty comment lines. Most banners only restate an identifier that already begins every statement below them.

On the settings tab the banners do not match the code. From `cmb_PrinterNames` through `cmb_fontStyle`, each banner names the input control, but the first statements under it configure the caption label (`label5` through `label13`). The `txtW` and `txtH` banners have the same problem with `label10` and `label11`. Someone looking for where `label6` gets its text would not find it under any banner that names it. The banners look like the usual designer layout, but this method sets far fewer properties than a designer would write. It is probably maintained by hand now, so nothing regenerates or corrects the banners.

I could correct them instead, by adding separate banners for each label or by renaming the wrong ones. That would add nine more banners on the settings tab and still add nothing the assignments do not already say. The banners would also drift again the next time someone moves a label. Removing them all gives one consistent style. Each run of `this.control.Property = ...` lines names its control, and the order of the runs is already enough to read the layout.

This must be a change to comments only. I will leave every assignment, `Controls.Add` call, `Columns.Add`, `Items.AddRange` and event subscription in place and in its current order. Order matters in a few spots. The `Controls.Add` order on each tab sets z-order and tab order. `AllowUserToAddRows` is set before the columns are added. The form adds `tabControl1` after its own size is set and before its text is set. If a banner ever sits on the same line as real code, I have to delete only the comment part. The Chinese string literals, such as the tab titles, button captions and the `OfdMain` filter, must stay untouched, and the file's encoding must be kept so they do not turn into garbage.

Nothing else should need to change, because comments do not affect the compiled form. The code that builds the controls, before `tabControl1` is configured, may have its own banners. I still need to check whether that part and any other setup code in the file use the same style, so the method reads consistently. I will not touch comments that explain behavior. Only the name-only banners go.

No unit test can observe comments. Verification means the project builds without new warnings. The form should also open with both tabs, "条码打印" and "打印设置", showing the same control positions, captions and working handlers as before, for example Browse, Print and Preview, and the paper-size radio buttons. A quick side-by-side check of the settings tab matters most, because that is where the misplaced banners were and where I would most likely drop a label line by mistake.